Several LINQ lambdas in the device-patch and fixture code use `_` as the parameter name even though the element is actually used, as in ToDictionary(_ => _.DeviceId). That reads like a discard and hides what is being keyed or filtered. The lambdas should use descriptive parameter names so the code reads clearly, with behavior unchanged.

In ToXmlDtos, the runtime states are keyed with ToDictionary(_ => _.DeviceId) and the bindings are grouped with ToLookup(_ => _.DeviceId). By C# convention, `_` signals that a value is ignored, yet here it is dereferenced. A reader has to stop and check what `_` is. The same pattern appears in DiscoveryMergePolicy's priorRuntimes dictionary and in the Nodes.Where filter in the fixtures code, so I want to fix all of them together. That keeps the naming consistent across these files instead of leaving a mix.

I'll name each parameter after its element type: `runtime` for DeviceRuntimeState, `binding` for UniverseBindingState, and `node` for Node. This is a pure rename. Key selectors, predicates, duplicate-DeviceId throwing, the case-insensitive Contains filter and the empty-filter branch all stay as they are. The existing comments still hold. Since there is no behavioral change, no new test is needed; existing tests should pass unchanged. I may still look for other `_ =>` lambdas elsewhere in the project.